The auto-mode test for starting a chain builds its own new game, configures the chat-server settings and polls for the first quest with its own loop. Several other tests repeat the same game, settings and polling code nearly line for line. The copies drift; this one polls 400 times where another polls 600. Its check on when the next quest unlocks is also far too loose, so it would accept a wrong wait. I want the setup shared in one place and the timing check tightened to what the test can actually guarantee.

This test loads the mod, applies the Custom preset, and sets the key, base URL, model and DebugMode. It then starts a game with 阿明 and 小雪 as lovers at opinions 80 and 60, ticks a day, and polls. The poll sleeps 50 ms and ticks 60 at a time, for up to 400 rounds. The persona-editor tests repeat this setup but poll up to 600 rounds. TestHost.NewChain repeats the game part too. I'll move the game setup, the settings and the poll into TestHost and call them from each test. The settings helper won't touch DebugMode, since only this test cares about it, so I set DebugMode false here after pointing at the server. The lover opinion defaults to 80, so passing only partnersOpinion: 60 keeps this test's relation as it was. This test's poll limit goes from 400 to 600, matching the shared one.

The real gain is the unlock window. The lower bound today is TicksPerDay - 60*400, as if the quest could have been placed anywhere in the polling. But the loop stops as soon as ActiveQuests is non-empty. So the quest, and its NextQuestAvailableTick, came from the last Host.Tick(60), at most 60 ticks before the check. A one-to-two-day wait then means availableAt minus now lies between TicksPerDay - 60 and 2 * TicksPerDay. I'll tighten the bound to that and note why in a comment.

The assertions on the quest name and the 自动为阿明生成了支线任务链 message stay as they are. The file no longer needs System.Threading. The helper keeps Assert.Single, so a stray second quest still fails.